When a data log's Time column holds seconds from the start (e.g. "1.5", "2.5895"), loading it gives wrong times: values can be read as calendar dates, and sub-millisecond parts seem to be lost. Times should come out as exact offsets from the log's start.

In the row loop, the loader first tries `DateTime.TryParse` on the first cell in the current culture. It only falls back to `start.AddSeconds(CultureTools.CultureParseDouble(...))` when that fails. A value like "1.5" may well parse as a date in many cultures, so a seconds column is probably read as a date. Even on the seconds path, `AddSeconds` probably rounds to milliseconds, which would turn 2.5895 into 2.59. Also, `dataSet.StartTime` takes the first row's time, so the 1.5 s offset of that row is lost.

I will check for a number first, trying the current culture and then the invariant culture so that "1.5" still works on comma-decimal machines. When it is a number, I add rounded ticks to `start` and set `StartTime` to `start` itself. Otherwise I parse the cell as a date, as before. The test writes a two-row temp file and asserts exact tick offsets of 15000000 and 25895000 from `StartTime`. It then cleans up the data set and the temp file.